When the player picks food or water for the day's event, the ration panel still counts that supply as available for feeding the family. The same food can then be both handed to the event and given out as rations, and the panel overstates what is left. The same double use happens with a single medkit, which can go to the event and to a character at once. Supplies committed to the event should not also be available as rations or as the planned medkit, and the panel should show what actually remains after the event.

Today FoodWithConsumption and WaterWithConsumption subtract only the planned rations, the plan count times the ration size, from the stock. The event's choice lives in the event manager as LastItemUsedFood and LastItemUsedWater and never enters that figure. Whoever gates rations on these properties therefore sees food that the event is about to take. I want each property to also subtract the current event's item count for that supply when it is chosen. That count is zero if there is no current event, so a null event must not throw. The rations class has no handle on the event manager, so I'll resolve SurvivalControl lazily through GlobalTools.GetController and cache it. I'm not passing it in, because the save and load path probably constructs this class without it.

The medkit needs the same exclusion both ways. EventItem has to know which item the medkit plan refers to, so I'll expose _medkitItem read-only as MedkitItem. EventItem also refreshes the ration panel after any toggle, and ToggleMedkit reserves one medkit for the event. Tests should pin down the following. With one medkit, the event and a character can't both have it. Choosing the food for the event leaves FoodWithConsumption at 0 and blocks that ration. Un-choosing the food frees it to feed the family.